The MessagePack deserializers in DalleFen.Proxy, HL7Data among them, read every field into locals named p1, p2, p3 and so on, then assign them by position in the object initializer. A reader can't tell which wire field a local holds without counting. Where several fields of the same type sit next to each other, such as HL7Data's four strings or its three leading ints, a misordered read or a wrong assignment would go unnoticed. The locals should carry the names of the properties they fill, so the wire order can be checked against the model at a glance. Behaviour must not change.

Right now the HL7Data formatter reads fifteen values in a fixed wire order. It reads three Int32 values, an Int64 turned into a DateTime with FromBinary, a string, another binary DateTime, a string, an Int32, four strings, an Int32, a string, and a final binary DateTime. Then it decrements reader.Depth and builds the object with Id = p1 through Timestamp = p15. The existing comments already warn that same-typed neighbours cannot be checked by type. The order of MessageType, PatientID, PatientName and RemoteIP is the clearest case. With opaque pN names, the only way to verify a read is to count positions in both the read sequence and the initializer.

I'm renaming each local after its target property in camelCase: id, aclVersion, aclLastUser, aclLastDate, addPatientID, birthDate, caseNr, hl7Status, messageType, patientID, patientName, remoteIP, remotePort, sender, timestamp. Once each read names its property, the ordering shows directly in the code. I'm not restructuring the reads or assigning straight into the initializer. Each read has to happen in sequence on a ref reader, and separate locals keep that order visible. It also leaves the Depth handling and the order of the initializer's assignments as they are. Every read call, type and comment stays untouched, so the bytes consumed and the values produced are identical.

The same renaming goes into the sibling formatters: Befund, HGNCKette, Conversion, the facility formatter with its interleaved booleans, and probably the others that use the pN pattern. That keeps them consistent. A test should serialize an HL7Data with a distinct value in every field, especially the four adjacent strings and the three leading ints, and check that a round trip restores each property unchanged. That pins down the wire order the names now document.